The east-west rack class no longer builds. The routine that places the ground rails works with the module field's corner points, geodetic heights and rail pixel positions, but the class has no storage for these values. It should compile again and keep those values available.

In the "Methoden Bodenschienen" region of FlexOstWestAufstaenderung, setzeBodenschienen probably assigns the four pixel corners of the module field, the geodetic heights in cm for the module top and the upper and lower ground rails, and the y pixel positions of the upper and lower rails. Nothing in the class declares them, so the project fails to build. This fits the other build fixes going in alongside, such as the corrected Gestellsystem member names and Laenge_mm. I make them private class fields, not locals inside setzeBodenschienen, because the values probably need to outlive that call and be read by other methods of this partial class.

For types, I use Point for the pixel corners and Single for the heights and rail y values, which should match how the routine computes them. I still need to check that no other part of the partial class already declares any of these names, or the build breaks with a duplicate declaration. A test should confirm the class compiles and that, after setzeBodenschienen runs, the corners and heights are set to plausible values.